The attendance screens that filter by the department tree still rely on the shared Appglobal object for three things: finding the checkbox on a tree item, getting the current method for error logs, and getting a file path for those logs. We want these screens to stop depending on Appglobal for that. The helper that builds each child node's department text also has an unreadable name that nobody can follow. Filtering and logging must keep working exactly as they do now. The only intended change is that error logs identify the class instead of a file path.

Every handler in this file starts the same way. It treats the first item of DepartmentTreeView as the root and asks Appglobal.GetCheckBoxFromTreeViewItem for that item's checkbox. The checkbox state then picks one of two branches. One branch builds a filter from the whole tree. The other walks the root's children and joins whatever the child helper returns for each node against the clicked item. That helper is named ghGHqNeghS7, and the name says nothing. Readers have to lean on the nearby comment to learn that it returns the text each child node contributes. Each catch block calls clsFuncs.WriteErrorLog with Appglobal.MethodBase.GetCurrentMethod() and Appglobal.GetFullFilePath().

The problem is coupling, not behaviour. Appglobal is doing three unrelated jobs for this file: tree lookup, a reflection passthrough, and a path lookup. I want each job served by something that actually owns it. The checkbox lookup is a tree concern, so I'll call Ingress.Modules.TreeViewHelper.GetCheckBox, fully qualified so no extra using is needed. That helper still needs a check that it exists and finds the checkbox the same way the Appglobal version does, because both branches depend on the result. For logging I'll call System.Reflection.MethodBase.GetCurrentMethod() directly, since Appglobal.MethodBase is probably just a route to that type. I'll pass GetType().FullName in place of the file path.

I considered keeping Appglobal and only renaming the helper, but that leaves the dependency this work is meant to remove. I also considered a private wrapper in this class for the checkbox lookup. That would just copy tree logic into a screen that doesn't own it. Using the reflection type directly needs no new code. GetType().FullName needs no global state at all.

For the child helper I'll rename ghGHqNeghS7 to GeneratePrivilegeDept. The name says it produces the department fragment for privilege filtering. Its body and signature stay as they are. Every call site has to follow the rename: the department parameter loop, the two deptGUID loops, and the designation loop. The designation loop calls the helper twice per node, once to test for an empty result and once to append it with ", " stripped. I'm only renaming there, so the double call and the string handling stay as they are. I'll also update the comment that names the helper. A companion file is making similar moves at the same time: it uses ProgressDelegate and SetProgressBar, and qualifies UserSelection with AppLib.

The edge cases around these call sites don't change. The code still assumes the tree has at least one item, because it casts Items[0] without checking. When the root is unticked and no child contributes text, the expression stays empty and is passed on as an empty filter. The trailing-separator trim only runs when deptGUID is not null or whitespace. One visible difference is in the logs: the third WriteErrorLog argument becomes the runtime type's full name, not a file path. Anyone who reads or parses those log lines should know. Because GetType() returns the runtime type, a derived screen would log its own name.

A test should build a small tree with a root and a few children in mixed check states. For each handler, it should check that the department and designation filter strings match what the old code produced, for both root ticked and root unticked. It should also confirm that the new checkbox helper returns the root's checkbox. Finally, forcing an exception in a handler should produce a WriteErrorLog call carrying the module name, the current method, and this class's full type name.